When emails are downloaded over IMAP, each message's "email added" notification is fired on the UI thread without being waited for. Handlers can therefore run after the download has moved on, or even after it has finished. Each message should be fully handled by its listeners while its download is still running.

Right now, after a message is written to disk, the loop in the email helper starts a Task.Run whose only job is to call Device.BeginInvokeOnMainThread. That wraps the EmailFileAdded invocation in an async lambda that awaits nothing. It then awaits only the Task.Run, so it waits for the posting, not for the listeners. The loop decrements limit and carries on. Handlers pile up on the UI thread and can still be running after DownloadMessages returns. That is after the view has disposed the download token and cleared it, and that view treats a non-null token as "download in progress". Awaiting Device.InvokeOnMainThreadAsync instead makes the loop wait until the listeners have run. It also drops the pointless thread hop.

One behaviour changes with this. A listener that throws probably now surfaces in the download loop instead of being lost. I still need to check how the surrounding code handles that, and what happens when the loop is already running on the main thread. In the view, I capture the token locally and clear the field only if it is still the same one. That way a download started in its place keeps its own token. A test should pin that every EmailFileAdded handler has finished before DownloadMessages completes, with one call per written message.